The desktop UI tests still carry old journey numbers such as J129 and J98–J101, both in their method names and in their class summaries. Those labels mean nothing to anyone reading the tests today. Drop them so each test is named only by the behaviour it checks.

In MusicPanelTests the class summary calls the Music flyout "(J129)". The single test is named J129_PickAService_MediaKeys_SearchQuickMixAndLiveTv. The rest of that name already says what the test covers, so the J129 prefix adds nothing and points to a numbering scheme the reader has no use for. The same pattern shows up across the sibling test classes: FastCashViewTests, PlannerViewTests, TrendingViewTests, IndustriesViewTests, SocialPanelTests and HacksViewTests. I'm stripping the prefixes everywhere in one pass, not just in this file, so the naming stays consistent.

For this file that means removing "(J129)" from the summary and renaming the method to PickAService_MediaKeys_SearchQuickMixAndLiveTv. The test body, the setup that deletes music-service.txt, and the attributes all stay as they are. Test discovery doesn't depend on method names, so nothing else should break. I should still search for any filters or docs that refer to the old J-prefixed names. Where two tests in one class shared a journey number, as J89 does in HacksViewTests, I have to check the renamed methods don't collide.